The resource loader is full of explicit integer casts on values that already widen implicitly, part of wider redundant-code noise across the project. I want it cleaned up so it reads clearly, with exactly the same parsing behaviour as today.

The static initializer opens the assembly's ".g.resources" stream with a BinaryReader. It reads a count with ReadInt16, then loops over entries. Each entry is a name length, the name bytes, an entry length and the entry bytes. The count and entry-length ReadInt16 results are wrapped in an explicit (int) cast, and so is nameLength where it is passed to ReadBytes. A short converts implicitly to int, and the implicit widening sign-extends exactly as the explicit cast does. So the casts add nothing. Dropping them leaves the loop, the lengths and the handling of negative values unchanged. This fits the broader tidy-up of redundant calls, locals and stray semicolons elsewhere.

I only drop the casts. Changing the field types or the read width would alter the stream format and is out of scope. A test should check that the parsed entries, and the content strings decoded from entryData, match what the loader produces before the cleanup.